The in-game developer console cannot be opened with the key below Escape on an ordinary keyboard, because it only listens for the tilde key code. Players and our scripted tests should toggle it with that plain backquote key. Typing forceRoll without a number, or with something that isn't a number, should print a clear console error instead of throwing. The dice test also accepts totals up to 22, far above what a roll can produce, so a wrong roll would go unnoticed.

ConsoleScript toggles the console when Input.GetKeyDown(KeyCode.Tilde) fires. On a standard layout the unshifted key next to 1 reports KeyCode.BackQuote, and Tilde probably only arrives with Shift, so the obvious key does nothing. I will make BackQuote the toggle rather than accept both. A single key keeps the binding unambiguous, and every script that drives the console then presses the same key. That means the Roll helper in the Game test utilities and the inline "key Tilde" steps in JobTests (the forced-roll and camera tests) all switch to "key BackQuote", or they stop opening the console at all.

OnRollCmd calls int.Parse(wordsList[1]) directly. A bare "forceRoll" indexes past the end of the list, and "forceRoll abc" throws a format exception. I will check that wordsList has at least two entries and that int.TryParse succeeds. If not, it reports "Command forceRoll needs a number." through Error and returns before raising the force-roll event. The existing "Command jump does not exist." path is untouched and still asserted.

In the roll test, Assert.InRange(spots, 2, 22) cannot fail for any plausible roll. The lower bound of 2 probably means two dice, so the true range is 2 to 12. Tightening the bound lets the test catch a dice total or parse that comes out wrong. The forced-roll test should still see "Got 2 Spots" and "Got 4 Spots", which proves the new key opens the console. A test that sends forceRoll with no argument would be worth adding to pin down the error text.